The CoolBar class and its CoolBarItemCollection store their state in private fields with short, meaningless names such as nd, ne, my, mz, na, nb, nc, mx, nf, ng and nh, and the collection hooks use a local called p. Reading or changing the toolbar code means constantly checking which field holds what, and some comments even refer to "my" or "na" as if they were words. I want every field and that local to carry a name that says what it holds, with comments to match, and no change in behaviour.

Today CoolBar keeps its tooltip component in nd, its slot owner in ne, the adornment flags in my, the gripper control in mz, the desired location and size in na and nb, the item collection in nc, the image list in mx, the minimum height in nf and the redraw flag in ng. CoolBarItemCollection keeps its owning bar in nh. The accessors are thin wrappers around these fields, so the logic itself is easy to follow. The names are what make it hard. The DescriptionAttribute strings and the nearby comments are the only real clue to what each field holds. Comments such as the one on CoolBarAdornments, which says both flags can be held in "my" at once, read like broken English until you notice that "my" is a field.

The fix is a plain rename: toolTip, slotOwner, adornments, gripper, desiredLocation, desiredSize, items, imageList, minimumHeight, needsRedraw and coolBar. I could have added properties over the fields or folded the Get/Set pairs into C# properties. That would change the public surface of CoolBar, and other callers depend on GetSize, SetLocation and the rest. Keeping the methods exactly as they are and renaming only the private storage means no caller outside these classes has to change. It also keeps behaviour identical: every setter except SetImageList and SetNeedsRedraw still compares before it stores, and every setter still calls RefreshLayout or ApplyItemAlignment at the same point.

I have to be careful with ng. Its DescriptionAttribute says "The minimum height of the cool bar", but the field backs GetNeedsRedraw and SetNeedsRedraw. So the name comes from its actual use, needsRedraw, and not from the attribute. The doc comment that warns about this has to name the new field. The same goes for the other comments that spell out old field names: the CoolBarAdornments summary, the note in the layout path that the bar ignores the desired location, and the SetSize-related note.

The fields are shared across the partial class. The constructor and RecalcSizeAndLocation live in another file and touch nd, nc, mz, nf and nb directly. RecalcSizeAndLocation writes nb on purpose so that it does not trigger another layout pass, and its comment says so. Those references and that comment must be renamed at the same time, or the build breaks. In the collection, the local p in OnInsert, OnSet, OnRemove and OnClear becomes coolBarItem. In OnSet the same variable is reused for the old item and then the new one, and that reuse stays. I should also search the project for any reflection or serialization that looks up these private fields by name, because a string lookup would not be caught by the compiler.

Edge cases are the same ones as before, since no control flow moves. A null item in OnInsert is still stored without being attached. The adornment bits are still masked one at a time, so both can be set together. SetImageList still refreshes layout even when the same list is assigned again. SetSlotOwner still stores the owner before it toggles the gripper.

A test should pin down the behaviour the rename must not disturb. Setting the same minimum height, location or size again must not trigger a layout pass. Gripper and customize-button visibility must toggle independently. A non-null slot owner must show the gripper, and null must hide it. Inserting, replacing, removing and clearing items must attach and detach their controls and owners. If all of that passes unchanged, the rename is sound.